There is no test that covers a returning player's start, meaning a start where the initial data download has already been done. In that path the game should join the chat only after the main screen's ticker is up, and the ticker should announce it. This ordering could regress without anyone noticing. I want a test that starts the game as a returning player, gets past the start's dialogs, and checks that the ticker shows its initialized message. The new test should not copy the existing helper-report test's dialog-dismissing loop.

The helper-report test in this file starts a game, waits briefly, taps "Go", and then runs a RunUntil loop for up to 60 seconds. On each pass the loop reads the screen. It stops once the target text appears. Otherwise it finds the first line that starts with "tap ", ends with "/Close" and does not contain "HelperReport", and taps it, but only when Global.SceneManager.dialogLoading is false. The new ticker test needs the same start sequence with a different target text and a different dialog to leave open, so copying the loop would duplicate about a dozen lines.

I'll pull the loop out into a static helper that takes two strings: the text to wait for and the name of the dialog to keep open. Both tests will call it. I'm keeping the string-based interface, with the keep-name matched by Contains, because that is exactly how the current loop already works. Passing a predicate would be more flexible, but nothing here needs it. I'll also add a failure message that includes the target and the current screen, since the old assertion gave no context when it timed out. The helper-report test keeps its "HelperReport" exclusion and its target text unchanged, so its behaviour should stay the same.

For the new test, I'll set the InitialDownloadString pref to true inside the Play.Game scope, before tapping Go, so the start takes the returning-player path. I'm assuming the pref is read at startup after that point; that still needs checking. The test waits for the ticker label's "TickerMessageInitialized" text and keeps any dialog whose line contains "Ticker" open. One edge case: if some bonus dialog's close line happened to contain "Ticker", it would never be closed and the test would time out. That seems unlikely, but it's worth knowing. What the test should pin down is that the ticker's initialized message appears at all on this path, which shows the chat join happened after the ticker existed.